In the bonus word component, two spots use a local boolean just called `flag`: one in the novice-guidance check and one holding the bonus-use result. The name hides what the value means. The code should read clearly with no change in behaviour.

In the novice-guidance branch, which runs when "noviceguidance_fillbonus" is not set, `flag` holds whether the word is being handled in user-guide mode. It is read from the `BonusInUserGuide` cache when `word` is already a key. Otherwise it comes from `PlayMaster.instance.userGuide.BeInUserGuideMode()` and is stored back into the cache. If it is false, the method returns true. I'll rename this local to `inUserGuide` so the early return reads as "not in the user guide, so allow". In the hint-use path, `flag` only carries the result of `bonusData.UseBonus()` into an if. There I'll drop the variable and test the call directly.

Evaluation order has to stay exactly as it is. `UseBonus()` must still be called exactly once, before the failure log and `BonusView.RefreshUI()`, and the cache lookup and write must still happen the same way. Nothing outside these two methods refers to these locals, so no other code needs to change. A behaviour test should confirm that the guide-mode return value is unchanged, and that a failed `UseBonus` still logs and refreshes the view.